Our services reject a save or update for a company without access, but each one gets the access-denied text (ERROR0001) from a differently qualified Mensajes class. The same denial should give users the same message everywhere, and each reference should resolve to one shared message class.

Today, when ValidarAcceso returns false, this service's save and update both throw VelleLioException with SuperADMINISTRADOR.Mensajes.ERROR0001. Sibling services spell the same message as SuperADMINISTRADOR.Core.Mensajes, VelleLio.Base.Utils.Mensajes or VelleLio.Base.Excepciones.Mensajes. So which text a user sees depends on the service, and the code is tied to whichever path each author picked. I could pick one fully qualified path and copy it everywhere. I prefer to write plain Mensajes.ERROR0001 and let the namespace and usings of each file resolve it, so the message lives in one place.

The risk is name lookup. Enclosing namespaces such as SuperADMINISTRADOR are searched before file-level usings. Even where a file imports both VelleLio.Base.Excepciones and VelleLio.Base.Utils, SuperADMINISTRADOR.Mensajes is found first, so two Mensajes types would not make the name ambiguous. I still need to check which one it resolves to in each file. Along the way I drop usings that are unused in sibling files. Nothing else changes: the access check, the Clave check on save only, and the DAO calls stay as they are. A test should check that with access denied, both Save and Update throw VelleLioException carrying the ERROR0001 text and never reach _DAO.